This code still tests list types with the old suffixed names: OlapList, RelationalList, and ScriptList for data-link lists. It needs to move to the renamed list-type flags so it builds alongside the rest of the controls, with the same alias lookup as before.

This code picks the database alias for a list by testing its type flags in order: OLAP first, then relational, then the data-link kind. The first match decides whether the list is cast to IOlapList, IRelationalList or IDataLinkList. Right now the flags are the old ListType.OlapList, ListType.RelationalList and ListType.ScriptList. Other controls are moving to the shorter names Olap, Relational, DataLink, String and Global. So these checks probably no longer compile, and the old ScriptList name hides the fact that the branch is really about data-link lists.

I'm only renaming the flags. The order of the tests and the casts stay exactly as they are. I map ScriptList to DataLink because that branch already casts to IDataLinkList. That matches how the sibling file's SqlCommand branch becomes DataLink. The precedence of the first match and the null alias for lists of no matching type must not change. Any other leftover uses of the old names in the project still need a look. A test should check that an OLAP, a relational and a data-link list each give back their own alias. It should also check that a list with several flags set takes the OLAP alias first.